The AiDalmerix partial class is declared in the global namespace, while the plugin's other types sit in a project namespace. All of the add-in's types should share one namespace, so that AiDalmerix and its code resolve alongside the rest of the add-in.

AiDalmerix is a static partial class that handles schema extraction by Dalmerix conventions and a library index cache (libIdx, libSig). Right now the file declares it at top level with no namespace. Other files in the project declare their types inside namespace TorvoLia, for example IChatBackend, Dpi, DnPt, StairOut and DnFixSpec. Because AiDalmerix is partial, every part of it must sit in the same namespace, or the compiler treats the parts as two different classes. So I wrap the class in namespace TorvoLia and add the closing brace at the end of the file. The class body stays as it is.

The other partial parts of AiDalmerix, and any code that names the class from the global scope, still need a look. Those probably move in the same way. A build that compiles cleanly and resolves every AiDalmerix member is the main check.